In the data management tools window, loading a file that is not valid XML fails with an unhandled exception in the middle of the load. It should instead tell the user the file could not be read as XML, leave the current list untouched, and let them carry on working.

LoadData calls data.ReadXml(mFileName) with no guard around it. When the file is not well-formed XML, an XmlException leaves the method before mData is assigned and before lsvItems is cleared. Nothing here catches it, so it probably reaches the user as an unhandled error. I will wrap only the ReadXml call and catch System.Xml.XmlException. I keep the catch that narrow so other faults, such as a missing file or an IO error, are not hidden as "not XML". If the read fails, I return at once, so mData and the list stay as they were.

For the message I use the existing frmError form: the caption, a message that names mFileName, and ex.Message as the details, shown modally with Me as owner. A test should load a non-XML file and check two things. The error dialog appears, and both the list items and mData are the same as before the load.